The tests and scripts wait for a given screen to reach the top of the stack by spelling out the same long condition each time. Most copies read the top with a call that throws if the stack is momentarily empty, and one copy uses a tolerant read, so they are inconsistent. I want one short, shared way to say "wait until the top screen is this one or of this type." It should keep waiting rather than fail when no screen is on top, and it should read the same everywhere a test or script needs it.

Right now every wait on the screen stack is written in full, for example `h.Until(() => h.Game.screenManager.GetScreens().Last() == menu)` or `... .Last() is PauseMenuScreen`. The pattern appears several times in this test file. It also appears in the scripts file, for the gamer-required screen, the init-save-failed screen and the multiplayer and join screens, and in the shared steps file. The copies disagree. The shared steps version uses `LastOrDefault()`, and every other copy uses `Last()`. `Last()` throws on an empty sequence. If the stack is ever briefly empty while a screen transition runs, the wait fails with an exception instead of polling again. Even when it works, the repeated expression hides what each line is actually checking.

The shared steps file already has `Top`, which returns the top screen through `LastOrDefault()` wrapped in `h.Do`. One option is to write `h.Until(() => h.Top() == menu)` everywhere. That nests a `Do` inside the `Until` condition, and I would need to check how those two interact before relying on it. The simpler choice is a small extension next to `Top`, `UntilTop`, taking a `Func<GameScreen, bool>`. It calls `h.Until` with the predicate applied to `GetScreens().LastOrDefault()`. The condition then runs exactly as the existing inline ones do, and call sites shrink to `h.UntilTop(s => s == menu)` or `h.UntilTop(s => s is InitSaveSuccessScreen)`. A predicate rather than a screen parameter is needed because the callers use both identity checks and type checks.

On the edge case: with `LastOrDefault()` an empty stack gives the predicate null. Both `s == menu` and `s is SomeScreen` are false for null, so the wait just keeps going until the screen appears or `Until` reaches its own limit. That is the behaviour I want, and it matches the one copy that already used `LastOrDefault()`. Callers that compare against something computed inside the predicate, such as `ScreenConstants.screenMap[...]` or `h.Game.mainMenuScreen`, still evaluate it on every poll as they did before.

Every inline copy in the three files should switch over so only one form remains. The file with `UntilTop` needs `using System;` for `Func`. There is no new behaviour to test directly. The existing menu, pause, options, credits and save-initialisation tests and scripts exercise every call site, so they should pass unchanged and confirm that each wait still settles on the intended screen.